The grid needs a colour-button column. Users want to edit a cell through the existing colour button. Editing should open with the cell's current text, and once the edit is committed the cell should keep the text and image the button holds.

The only test code I am touching here is the test class CtrlTests. It already runs grid and dialog scenarios inside a shown Form, for example the list-choice test. A DataGridView can't host our ColorButton as an editor yet, so I am adding a ColorButtonColumn under RenraRia.Grid, along with a cell, an editing control and a ColorButtonValue that holds text and image together. A plain DataGridViewButtonColumn looks tempting, but it only draws a button. It never hands editing over to ColorButton, and it can't carry the image back. The editor probably has to subclass ColorButton and implement IDataGridViewEditingControl, so that grid.EditingControl casts straight to ColorButton.

The test needs to pin down the round trip. A raw string such as "Rot" must seed the editor's Text. After the user changes the text, marks the cell dirty and ends the edit, the cell's Value must be a ColorButtonValue whose Text is "Blau". AllowUserToAddRows is off so the new-row placeholder stays out of the way. The cell also has to accept a plain string as well as a ColorButtonValue when editing starts, and I still need to check how it handles a null value.